Loading saved position-offset data onto an axis reports a hardware or connection mismatch even when it is the same axis. This happens because the load check reads slave identity differently from the save path when the axis is in OP. Loading should accept data saved from the same hardware.

When position offset data is loaded, the code builds the current slave identity from `matchingAxis.AxisConfig` in every case. It then compares that identity against `data.SlaveSts` with `MatchSlaveStatus`. If the comparison fails, it throws the `HARDWARE_OR_CONNECTION_MISMATCH_FOR_AXIS_0` error. The existing comment says the save path does it differently: when the axis is in OP, save reads identity from the module. So data saved in OP carries module-reported identity, and load compares it against config identity. Wherever those two disagree, a legitimate load is rejected.

The fix is to make load mirror save. I'll construct `SlaveStatus` from `matchingAxis.Module` when `Module.IsOp` is true, and from `AxisConfig` otherwise. Relaxing `MatchSlaveStatus` instead would weaken the identity check. Data saved in non-OP state and loaded in OP, or the reverse, can still compare config against module values. That case probably needs a look but is out of scope here. A test should save and then load on the same axis in OP and expect no mismatch. It should also check that a genuinely different slave still throws.